The compile-check in the C++ build tasks hands the source and object file names to the native side without a terminating zero byte. Native code expects C strings, so it can read past the end and get wrong names, making the should-compile decision unreliable. Names must arrive properly terminated.

Right now the method turns objName and cppName into UTF-8 byte arrays with Encoding.UTF8.GetBytes and passes them straight to CppShouldCompile. The comment even says the arrays have no terminating zero byte, so the native side gets only the raw bytes and no length. If CppShouldCompile treats them as C strings, which is probably the case given the native BCC compiler interop, it reads past the end of each buffer until it happens to hit a zero. I'll append "\0" to each string before encoding. UTF-8 encodes U+0000 as a single zero byte, so each array ends in exactly one terminator. I'd rather do that than add a separate length parameter, because that would mean changing the native signature. The comment must be reworded to match.

Edge cases: an empty name gives a one-byte array holding just the terminator, which is still valid. Non-ASCII paths stay multi-byte UTF-8, as before. A test should confirm that each encoded array's last byte is zero and that everything before it equals the plain UTF-8 encoding of the name. It should also check that a non-ASCII path round-trips on the native side. I should also check the CppShouldCompile declaration to confirm it marshals byte[] as a plain pointer.